When the user switches between classic Twitch streams quickly, the earlier stream lookups keep running in the background. Whichever finishes last can overwrite the quality dropdown or start playback for a stream the user already left. Only the most recently selected classic stream should be looked up and acted on.

Right now UpdateQualityDropdown stops the MediaPlayer and, for the "TwitchStreams (classic)" category, starts a fresh GetTwitchStreamsClassic coroutine for the selected name. The play path does the same when the category dropdown shows the classic category. Neither keeps a reference to the coroutine, so nothing cancels a lookup already in flight. When several are pending, each one probably writes its results into classicStreams and the quality dropdown as it completes. A slow response for an old selection can therefore clobber the current one.

I'll keep the running lookup in a Coroutine field. At both start sites I'll stop the previous lookup before starting a new one. In UpdateQualityDropdown I'll also stop it right after MediaPlayer.Stop(), so choosing a non-classic entry cancels a pending classic lookup too. StopCoroutine on a coroutine that has already finished should be harmless, so I only need a null check. The field isn't cleared when a lookup completes, and that's fine for the same reason.

I still need to check whether GetTwitchStreamsClassic leaves qualityDropDown non-interactable if it's cut off mid-way. The next call probably resets it anyway. A test should pick two classic streams in quick succession and confirm that only the second stream's qualities appear.